The colour picker in the gradient selector's popup cannot be bound to a settings colour. It has a plain Color property, so the background and visualization controls each carry their own code to track data context and model changes and copy the model's colour into the picker by hand. I want to bind the picker's colour from XAML. The picker should still show the colour without reporting it as a user pick, and choosing a swatch should not break the binding.

AVColorSelecctorForProperties keeps its colour in a private field. The Color setter stores the value and repaints the `current` rectangle. A swatch click assigns Color and raises ColorChanged. Because a CLR property can't be a binding target, the background and visualization user controls work around it. They hook DataContextChanged, subscribe to PropertyChanged on the view model and then on the model once it loads, and call ShowColor to convert the RzColor. ShowColor skips null colours. The event wiring is also fragile: the model handler is added again each time the model property is raised, and old subscriptions are never removed.

I'll turn Color into a dependency property. Its change callback repaints the rectangle, so setting Color or updating it through a binding still only shows it and raises nothing. For the swatch click, a plain assignment to Color would replace a OneWay binding with a local value, so after one pick the picker would stop following the model. SetCurrentValue changes the effective value and keeps the binding. ColorChanged stays the only signal of a user pick. The class summary needs updating to say this.

Elsewhere, the event-tracking code comes out of both user controls, along with its now-unused using. A new one-way IValueConverter turns RzColor into Color, mapping null to default(Color), which is transparent black. That differs from ShowColor, which left the old colour in place. The XAML bindings that use the converter still need a check. Tests should confirm three things. A bound model colour change repaints the picker without raising ColorChanged. A swatch click raises ColorChanged once with the preset. The binding still updates the picker after a pick.